The chat status updater and the chat send worker each keep a queue of pending messages. Producers on other threads add to it, and a background loop drains it. Today every access wraps a lock around a plain queue by hand. The status loop also checks the item count with no lock held, so the count can be read while another thread is enqueuing. This is fragile and easy to get wrong when new producers are added. Both queues should be safe for concurrent use on their own, with no hand-written locking at each call site, and producer and consumer behaviour otherwise unchanged.

In ChatStatusChanger, AddUpload, AddSemiCompleteMessage, AddDownload, AddConfirmMessage and AddSendCompleteMessage each take lock(mQueue) around Enqueue on a Queue<ChatStatusMsg>. The processing loop tests mQueue.Count > 0 outside any lock, then locks only to Dequeue. Reading Count on a Queue<T> while another thread enqueues is not guaranteed to be consistent. ChatSendWorker has the same shape: SendMessageBuddyCommand and SendMessageRoomCommand lock to enqueue, and its run loop locks to dequeue, probably after a similar unlocked emptiness check, which still needs a look. The root problem is that thread safety depends on every caller remembering the lock, and one path already doesn't.

Instead of adding a lock around the Count checks too, I'll switch both fields to ConcurrentQueue<T> and drop the lock statements. Its Enqueue, Count and TryDequeue are safe to call from any thread, so the producers collapse to a single call, and future producers can't forget a lock. A blocking collection would let the loops stop polling, but that would change how isRun and destroy() end the loops. I'll keep the existing polling structure and change only the container. Each file needs the System.Collections.Concurrent using.

The one edge case is the dequeue. TryDequeue can return false and leave the out value null. Each loop then immediately reads csm.type or passes item to startSendMessage, and nothing checks the return value. That is only sound while each queue has exactly one consumer, so the item seen by the Count check is still there. I should confirm nothing else dequeues from these queues. A test should enqueue from several threads at once and assert that every message is processed exactly once and in the order it was enqueued.